This WPF window file does not compile. Its using directives point at namespaces that nothing in the solution provides, such as System.CompilerServices, System.Keyboard, System.Windows.Extensions and several ZALVIRIO.WPF.Shared.* and ZALVIRIO.Core.* sub-namespaces. Each one fails with a "namespace could not be found" error, and those errors hide any real problems. The file should build cleanly against the namespaces the project actually has, and the window should behave the same as before.

The header imports a long list of namespaces. Some are not real framework namespaces, such as System.CompilerServices and System.Keyboard. Others are project sub-namespaces: Semiotic.ZOS.Runtime.ProcessMessaging, ZALVIRIO.WPF.Shared and its children, ZALVIRIO.Core.MessageEmitter, ZALVIRIO.Core.Worker, ZALVIRIO.Scripting.CSCompiler and DalviRia.Semiotic. Probably no referenced assembly defines these. One option is to create empty stub namespaces so the directives resolve, but that keeps dead imports and hides where types really live. A second option is to rewrite the uses against these names, but there is nothing here to rewrite. So I drop those directives. I keep the ones that resolve, such as ZALVIRIO.Core, ZALVIRIO.Core.Apps, ZALVIRIO.Telemetry, ZALVIRIO.Storage and the System.Windows.* ones. The other window and control files get the same cleanup.

The risk is that a dropped namespace was really supplying a type or an extension method this file uses. The search pane and the list and filter enums the window needs now come from System.Windows.Controls, ZALVIRIO.WPF and ZALVIRIO.Core, so ZALVIRIO.WPF.Shared.Search should no longer be needed. Still, any keyboard or source helpers the file calls need a look, to confirm they resolve from a kept namespace and don't just vanish. I should also check that no two kept namespaces now define the same simple name, which would make a reference ambiguous. The check is that the project compiles with no unresolved-namespace errors and the window still behaves as before.